Budget comparison reports put the whole year's actuals in the "this month" column whenever no explicit period is set. Portrait, Landscape, With Forecast, Consolidated and Trading Accounts all show the year-to-date figure twice. The period column should show only the month of the report's end date, so that the period variance against the monthly budget is meaningful.

When sPdFrom is empty, the routine that posts a signed amount into a report row falls back to sFromYMD through sToYMD as the period window. For these reports that range is probably the whole year, so any transaction in the year lands in both the period column and the year-to-date column. In the sample data, March's services actual of 320 shows up as 4,520, and the period variance comes out as 4,220 against a 300 budget.

I am changing the fallback to cover the calendar month of sToYMD: the first of that month, built from the year and month of sToYMD plus "01", through sToYMD itself. I am not changing sFromYMD, because other code probably depends on it. An explicit period is still honoured as before.

The doc comment needs updating to match. The budget tests should expect 320 and a variance of 20 in the month column, with year-to-date still 4,520. Gross profit on Trading Accounts should show 320 for the month, against 7,080 year to date.